Several technical indicators and drawing tools keep the backing state for their public LineColor, LineWidth and LimitYToStackSegment properties in fields with opaque names such as ohhrc, ohhrd and ohhre. This makes the code hard to read and review. The wanted outcome is that these fields carry descriptive names matching the properties they back, with no change in behaviour, defaults or public API.

In this indicator class, LineColor, LineWidth and LimitYToStackSegment read and write internal fields named ohhrc, ohhrd and ohhre. Their defaults are IndicatorOrange, 2.0 and true. Each setter stores the value and then updates appearance only if ohhrf is non-null. The same opaque names recur across sibling classes: the A/D indicator, the secondary-symbol indicator and the XABCD drawing tool, which also has ohhsy behind FillColor and defaults LimitYToStackSegment to false. Nothing is wrong at runtime, but readers have to trace every field back to its property. I'm renaming them consistently to _lineColor, _lineWidth and _limitYToStackSegment everywhere the pattern appears, plus _fillColor and _trackIndicator where those exist. That way the same concept has the same name across classes.

I'm keeping the fields internal and leaving other opaque names like ohhrf, ohhrg and ohhrj alone, to keep the scope to property-backing fields. Because the fields are internal, other code in the assembly may probably reference them directly, for example in CreateChartObjects or cloning and serialization helpers. Every such reference needs a look so the build stays intact. Reflection or string-based lookups by field name would also break silently, so those need checking. A test should confirm that defaults and get/set round-trips are unchanged for each renamed property.